The XML file written for the INC-22 form is not a well-formed document. It starts with a CDATA opener that nothing closes, so the PDF form cannot be filled from it. The file should be a single proper XML document whose fields the form can load.

Today both GenerateXml_New and GenerateXml_Existing append "<![CDATA[" to lsb_XML before the template rows. Nothing closes that section, so the file is malformed. The Form18 test still passes because it only checks substrings with Contains and EndsWith, which never parse the text. I could close the CDATA section instead. But then the whole payload would be character data, not elements, and the XFA data load in Createpdf would probably find no fields. Dropping the opener means the file begins with the layout's first element. When Validate has not run and lds_Master is Nothing, the file is now written empty rather than holding the bare prefix.

The test should load the output with XmlDocument. It should check that the root is Form18, that Field006 and Field018 hold their values, and that Field033 is empty. Separately, FillForm17 builds its PdfStamper in append mode, which cannot flatten, so it has to stamp a whole copy instead. GenerateXml_Existing writes into the same buffer as GenerateXml_New. Running both on one instance would give two roots in one file, so that case still needs a look.